When a presenter stops sharing a whiteboard document while the tool is in edit mode, the tool stays in edit mode. The next document then opens with editing already on instead of starting in view mode, as a fresh share should. Stopping a share needs to reliably return the tool to view mode, and a regression test should keep it that way.

Today OnStopShareDocument clears documentEditorCli, sets IStartWBSharing to false, nulls DocumentEditorCli.Value, resets PageNum and CurrentPageEditorCli, and only then calls ChangeToViewMode. ChangeToViewMode does nothing when no document is published, so by the time it runs, the state it checks is already gone and the call is a no-op. ToolSetting.InViewMode stays false, and the next shared document inherits edit mode. The fix is to call ChangeToViewMode while the published document is still in place, ahead of clearing IStartWBSharing and the editor properties. I would rather reorder the teardown than loosen ChangeToViewMode's guard, because that guard probably protects other callers that run with no document. I still need to check which of these fields the guard actually reads.

The test builds a shared document through WhiteboardLibTests.SharedDocument and gets the model with ModelOf. It then fills in what OnStartShareDocument and construction would normally provide: the private documentEditorCli field, IStartWBSharing set to true, and an rxLibVM5 whose SettingsFeature has VideoModeIsFullFlat, since the stop path writes to it. The test calls ChangeToEditMode, stops the share with editor.DocumentID, and asserts that ToolSetting.InViewMode.Value is true.